The shop's Discount does nothing. A player with a 20% discount who has enough gold for the reduced price still cannot buy a skin, wish or gacha item. When a purchase does go through, the full price is taken. The discounted price should be used both to decide whether the player can afford an item and to work out how much gold is deducted. This matters because a sale that never lowers the cost misleads players. The skin-purchase test should cover the discounted case.

Purchaser.BuySkin and the gold checks in ButtonGoods compare Gold against price * (1 - Discount / 100). Discount is probably an int. If so, Discount / 100 truncates to 0 for any discount below 100, and the required amount is simply the full price. On success, both BuySkin and the wishes path subtract the plain price. So the discount is ignored in the check and in the charge. The fix is to multiply before dividing, price * (100 - Discount) / 100, and to deduct that same expression so the check and the charge always agree. Turning the arithmetic into floating point would also work, but it would bring rounding questions into gold, which is an integer amount. The integer form truncates any fractional gold in the player's favour, which is acceptable. The same change applies to the gacha ids 41 and 42 check, which only tests affordability.

In the skin shop test I raise the skin price to 300, which divides cleanly at 20%. The player first needs 300 gold with no discount so that pressing the buy button opens the window. I then drop gold to 250 and set Discount to 20 before confirming. Under the current code 250 fails the full-price check. With the fix, the purchase succeeds and charges 240, leaving 10 gold. That pins down both the affordability check and the deducted amount.